The Lua bindings expose far more of the Unity API than our scripts use. On Renderer alone, Lua can reach bounds, isVisible, lightProbeUsage, lightmapIndex, sortingLayerID, sortingLayerName and sortingOrder, none of which the game logic needs. The same bloat is present in Camera, AudioSource, WebCamTexture and other wrapped types. Every extra wrapper is code to compile, ship and register at startup. It is also surface that can break when the engine API changes. Trim the Renderer binding to the members scripts rely on: enabled, the material properties, the shadow and light-probe switches. Keep those working exactly as before.

The Renderer wrapper currently defines a static callback for every exported property. Each callback is marked MonoPInvokeCallback, pulls self through checkSelf, and pushes or checks a value. Any exception it throws becomes a Lua error via luaL_error. The reg function then wires each getter and setter pair into the type table with addMember and builds the metatable, parented to Component. Bounds and isVisible are read-only, so they register with a null setter. LightProbeUsage goes through pushEnum and checkEnum. The sorting and lightmap properties are plain int or string get/set pairs.

The problem is not a bug in any one callback. The binding set was generated broadly, and most of it is dead weight. Every wrapper is a method that ships in the build, probably gets compiled ahead of time, and runs an addMember call whenever the type table is registered. The same pattern shows up across the other wrappers I'm trimming in this pass. Camera loses CopyFrom, GetAllCameras, the shader replacement calls and more. AudioSource loses PlayOneShot and PlayScheduled and collapses GetOutputData to a single overload. WebCamTexture loses two constructor overloads and its pixel readers. For Renderer I keep enabled, material, materials, receiveShadows, shadowCastingMode, sharedMaterial, sharedMaterials and useLightProbes, along with whatever else already sits in that registration block. I drop bounds, isVisible, lightProbeUsage, lightmapIndex and the three sorting members.

The code itself suggests two other routes. I could leave every wrapper in place and simply not register some of them, but that saves nothing in the build. I could also hand-edit the methods and registrations independently, but a mismatch between them would be a compile error at best. I want both halves trimmed together, so the callbacks that disappear are exactly the ones no longer passed to addMember. It also matters that the next regeneration doesn't quietly bring these members back. The generator's export filter or exclusion configuration probably needs the same names added, and I still need to look at how it is set up.

The biggest edge case is inheritance. createTypeMetatable parents Renderer to Component, and subclasses such as SpriteRenderer or MeshRenderer probably chain to Renderer for these members. Dropping sortingOrder or sortingLayerName here therefore likely removes them for sprite renderers too, unless those subclass wrappers declare their own. That is exactly the kind of property UI or 2D code tends to touch. Before committing I need to search the Lua scripts for every removed name, including uses through subclass instances. Any surviving caller will fail at runtime on a missing member, not at build time.

The retained members must behave as before. The set_enabled path still reads a System.Boolean from stack index 2 and assigns it. The get_enabled and useLightProbes callbacks stay intact. The registration order of the kept members doesn't change, and the metatable parent remains Component.

For testing, I'd open a Lua state after registration and check several things on a Renderer. Enabled should read and write correctly, and the material and sharedMaterial accessors should still round-trip. Each removed name, such as sortingOrder, isVisible and bounds, should no longer resolve. It is also worth repeating the check on a SpriteRenderer, to pin down what happens to sorting access through the inheritance chain. Finally, I'd run the project's scripts end to end to catch any caller the text search missed.